When a different project is opened while the current one has unsaved changes, the app switches straight away and the edits are lost without any prompt. Also, choosing "Yes" to save in the unsaved-changes dialog counts as success even when the database save fails. The user should be asked first, and a failed save should stop the switch.

OpenProject_Clicked calls OpenProject directly and never checks whether the current project is dirty, even though CheckForChangesAsync exists for exactly this. I'll guard the handler: if mShild is non-null and CheckForChangesAsync returns false, I log "Переключение отменено." and return. Putting the guard in the click handler rather than inside OpenProject keeps OpenProject usable from places that may already have prompted; whether other callers need the same guard still needs a look. Inside CheckForChangesAsync, the Yes branch awaits GlobalStore(true, false) and ignores its result, so a failed save still lets the caller continue. I'll return false when GlobalStore reports failure, and correct the comment that claims Yes always returns true.

Separately, the project-loading path that creates a new DataBaseClass should bump openProjectRequestId, probably so a slower load still in flight can see it is stale and not overwrite the newly opened project. Tests should cover Cancel aborting the switch, a failed save aborting it, and No proceeding.